Three problems show up in the drawing viewer control. Zooming with the mouse does not keep the point under the cursor fixed, so the drawing slides away from where the user is looking. Switching colour mode builds a new graphics device and leaves the old one with its views still attached. In monochrome mode, viewport borders still take their colour from the colour palette. Zoom should stay anchored at the cursor, the replaced device should be released, and borders should match the active palette.

The zoom correction uses Cursor.Position directly, which is in screen coordinates. It multiplies that by (1 − zoom) and passes the result to dolly as if it were world units. So the offset depends on where the window sits on the screen, not on where the cursor is relative to the view centre, and it ignores scale. The value I actually need is the cursor's offset from the control centre, so first PointToClient, then subtract Width and Height halves. Multiply that by (1 − zoom) and divide by pxUnit1, which getNumPixelsInUnitSquare already fills, to turn pixels into world units. I keep the sign handling the existing dolly call uses: negate X and pass Y as is, because screen Y points down. The test should place the cursor at a client point, zoom in, and check that the world coordinate under that point is unchanged.

When the device is recreated, _gsDevice is simply overwritten by pModule.createDevice(). Calling DeleteContext() first releases the old device. The test can keep the old device and assert numViews() is 0 after toggling colours. I should check that DeleteContext copes with the first call, when no device exists yet. The viewport border always reads _currentPalette[7]. It should pick _monoPalette when _showColors is false, so borders follow the mode in use.